The mark editor control shows nothing today. It never displays its couple number or the cross for a marked couple, and it has no tooltip. Clicking it toggles the mark, but focus does not move to it, so the next keypress does not go on from the clicked editor.

RenderControl is an empty method, so whatever triggers a render leaves the visuals untouched. The NumberText and CrossText elements never reflect Number or Mark, and the value stored in TooltipProperty never reaches the control's ToolTip. I will fill it in. NumberText gets Number as text. CrossText becomes Visible when Mark is true and Hidden otherwise. I use Hidden rather than Collapsed, probably so the layout does not shift as marks toggle. ToolTip is set to the tooltip string only when that string is non-empty; otherwise it is null, so no blank tooltip pops up. I still need to confirm that the property-changed callbacks for Number, Mark and the tooltip actually call RenderControl.

In MarkEditor_OnMouseLeftButtonUp I will call Focus() before toggling Mark. That way keyboard handling continues from the editor the user clicked instead of from whichever editor held focus before. A test should cover four things: the number text matches Number, the cross visibility follows Mark, an empty tooltip leaves ToolTip null, and a click both gives the editor focus and flips Mark.